The blinking start-text script and several sibling scripts repeat the hard-coded count 4 in loops that fill fixed-size arrays. They also use vague local names such as `varie`, `tempVal`, `ssprites`, `levelInt` and `cont`. This makes the code harder to read and easy to break if an array size changes. Loops should follow their arrays, and names should say what they hold, with no change in behaviour.

In Awake, this script loops from 0 to a literal 4 and fills FadeOutBackgroundWhite with the children Whitey0 to Whitey3 of StartBackground. Bounding the loop by FadeOutBackgroundWhite.Length keeps the loop and the array from drifting apart if one is resized. With four slots the result is the same, and a missing Whitey child still throws as the comment warns. In Update, the variable `varie` holds the absolute sine value that drives alpha between 0.3 and 1. I'm renaming it `pulse`, because that is what it means, and the arithmetic stays as it is.

The same cleanup goes into FadeInWorldMap, AutoRotate and LevelStarter. There the loop bounds and the `friendsAdded < 4` check become array lengths, and the unclear locals get descriptive names. This is pure refactoring, so I'm not adding behaviour tests. The build compiling and the blink looking unchanged in play mode is enough. Any further use of the old names elsewhere still needs a search.